The execution queue breaks when it is used from more than one thread. Tasks finish on worker threads while callers add or remove tasks and call Start. The queue then corrupts its internal list, sometimes starts the same task twice, or stalls when a running task is removed before it exits. After a task fails with StopOnError set, the queue still counts as active, so later additions may start running again. The queue should be usable from several threads, start each task only once, keep advancing after such removals, and stay stopped after a stop-on-error failure.

Right now every path touches `_taskList` and `_currentTask` with no synchronization. AddTask appends with AddLast and RemoveTask calls Remove. Start sets `_active`, points `_currentTask` at the head and runs it. The exit handler calls ExecuteNextTask, which steps to `_currentTask.Next` and runs that task, and then removes the exiting task and checks `Count` to decide on TaskListCompleted. The exit handler runs on whatever thread the task finishes on. A caller adding a task at that moment mutates the same LinkedList at the same time, and LinkedList is not built for that.

There is a second problem besides the list itself. Start checks `!TaskStarted` and then calls RunTask, but TaskStarted only becomes true once RunTask has marked it. If Start runs on one thread while ExecuteNextTask on another has just chosen the same head node, both can pass the check and start the task twice. There is also a stall. If RemoveTask takes out the node that is currently running, the node's `Next` becomes null. When that task exits, ExecuteNextTask steps to null and the queue stops, even though tasks remain.

I plan to add one private lock object and take it around every read and write of `_taskList` and `_currentTask` in these paths. I will not call RunTask while holding the lock. TaskStart handlers may wait on another thread, and that thread may need the lock to add a task or handle an exit, so running the task inside the lock risks deadlock. Start and ExecuteNextTask will therefore choose the task under the lock and run it after releasing it. To close the double-start window, I will record the task that was last chosen to run in a `_startingTask` field. Start will skip the head if it is that task, since ExecuteNextTask already owns it. I will not use a concurrent collection, because the node-based walk through `_currentTask` depends on LinkedList nodes and their `Next` links.

ExecuteNextTask will check whether the current node still belongs to the list. If its `List` is null, the node was removed while running, so I fall back to `_taskList.First`. In the exit handler, the Remove and the `Count` read move into one locked block, and the completion check uses that captured count. That way a concurrent add cannot make the completion decision disagree with the removal. The old comment about removing first and losing the Next link should be shortened, because that case is now handled.

For StopOnError, a Failure currently leaves `_active` true. Probably AddTask starts work when the queue is active, so a stopped queue would wake up on the next add. I will set `_active` to false in that branch so the queue stays stopped until Start is called again. Duplicate entries of the same instance still work. Remove drops the first occurrence, and comparing `_startingTask` by instance only guards against starting the current head twice. Whether AddTask's auto-start path should also respect `_startingTask` still needs a look, since only its list mutation changes here.

Tests should run many AddTask calls on several threads while tasks complete on worker threads, then check that every task ran exactly once and that TaskListCompleted fired once with an empty list. They should race Start against an exit handler and assert that no task starts twice. They should remove the running task before it exits and confirm that the remaining tasks still run. Finally, with StopOnError on, a failing task followed by an AddTask should leave the new task unstarted until Start is called.